When a photo pick fails, for example because permission is denied or the picker throws, the profile photo command crashes or stays stuck busy. The user should see an error message, and the busy state should always reset. The complete action should also ignore taps while busy.

Right now the photo command sets IsBusy to true, awaits MediaPicker.Default.PickPhotoAsync, copies the result into a memory stream for Image, and only then sets IsBusy back to false. If the picker or the stream work throws, that reset never runs. The command's can-execute is tied to !IsBusy, so the button probably stays disabled. The exception also goes unhandled inside an async lambda. I'll wrap the body in try/catch/finally. The catch shows the exception message through Application.Current.MainPage.DisplayAlert, with AppResources.SomethingWrongOrMissing as the title, which keeps it consistent with how the app reports problems elsewhere. The finally clears IsBusy on every path, including when the user cancels and the result is null.

CompleteCommand is created as a new Command with no can-execute guard, so it can be tapped again while a save is running. Adding !IsBusy to its existing name-validation condition turns those repeat taps into no-ops. Tests should check three things. A throwing picker leaves IsBusy false and shows the alert. A cancelled pick leaves Image unchanged. Invoking CompleteCommand while IsBusy is true does nothing.